AddImageButton keeps returning null because of a flag that only records that a missing prefab was logged, not whether the prefab is missing now. Once ReferenceChildPrefab is available, buttons should be created; they should be refused only while it is actually absent.

Right now, when ReferenceChildPrefab is null during setup, the button set sets hasLoggedNull. AddImageButton then returns null whenever that flag is set. The flag really means "we already reported this." Using it as the guard mixes up logging with state. If the prefab is assigned after setup, AddImageButton still refuses forever. If anything else sets hasLoggedNull, it probably blocks button creation too; I still need to check the other places that use the flag. I want the guard to ask the real question: is ReferenceChildPrefab null right now?

I'll keep hasLoggedNull for its logging job and change only the guard in AddImageButton. I'll also reword the setup comment so it no longer says the flag drives the null return. One side effect: because the check uses Unity's == null, a prefab that is destroyed later also counts as missing. A test should cover two cases. With a null prefab, AddImageButton returns null. After a prefab is assigned to a set that started without one, AddImageButton returns a real button.